The copy-returning assignment method on AIS_MouseGestureMap uses an opaque local named ptr2 for the freshly built native map, next to ptr and other. That makes it hard to see which pointer the returned wrapper owns. The wanted outcome is a descriptive name for that local, with no change in behaviour, matching the naming used in the sibling map wrappers.

In this method, raw storage is obtained with Module1.OperatorNew(32u). Module1.ConstructMouseGestureMap builds an empty map in that storage, or the local is set to null if the storage pointer is null. Then _NativeInstance is assigned from the other map, that updated content is copied into the new map, and an AIS_MouseGestureMap wrapper is returned around it when it is non-null. Three pointers are in play: ptr, ptr2 and other. The name ptr2 gives no hint that it is the constructed map the wrapper takes ownership of. I'll rename it to created, the same term the DataMap wrappers already use for their fresh instance.

This is a pure rename. The null check, the try/catch around construction, the assignment order and GC.KeepAlive all stay as they are. The same rename applies in AIS_MouseSelectionSchemeMap, and the related ptr2/ptr3/flag locals in the TopTools wrappers get meaningful names too. No new test is needed beyond confirming that the project builds and the existing assignment tests still pass.